The VoIP peer code repeats the lobby seat count of 15 as a bare literal in several places: the snapshot list capacity, the loop that clears per-slot mute and volume, and the per-slot callsign cache. If the lobby size ever changes, these copies can drift apart, leaving seats unreset or uncached. All three should follow one shared lobby capacity value.

Right now Snapshot() allocates its list with capacity 15. The reset routine uses a local MaxSlotsToClear of 15 so that every seat in _slotCallsign gets its mute and volume put back to defaults, and _slotCallsign itself is sized as new string[15]. A comment spells out that the clear loop has to match the cache size, and the only thing keeping them aligned is that the same number is typed in both places. I'll point all three at VoipProtocol.MaxLobbyCapacity, the protocol-level lobby size, so there is one source of truth. I'm keeping MaxSlotsToClear as a named local const and just setting it from that value, which needs the protocol value to be a compile-time constant.

The 15 seats are counted slots in a lobby rather than a tuning knob, so the value belongs with the protocol and not with this class. The comments that still say "15" could be reworded to point at the constant so they don't go stale. Behaviour should stay the same as long as MaxLobbyCapacity is 15. A test should check that the reset clears exactly as many slots as the callsign array holds, and that this count equals the lobby capacity.